The Expensify download code uses one-letter local names such as `c` for the REST client, and the same pattern shows up across the solution. That makes the request logic harder to read and review. Rename these locals to descriptive names, with no change in behavior.

In this method, a `RestClient` named `c` gets its EndPoint, Method (GET) and PostData set. Then `c.MakeRequest` is called with the unescaped job description and the escaped template, where any "#" becomes "%23". The reply text is checked for "Authentication error". The name `c` says nothing, and the test-credentials handler uses `r` for the same object. Other spots have the same problem: `q` for an Expense, and `tags` for what is really a customer count. I'm going to call the client `client` in every place so the two request paths read the same. This is a rename and nothing else. I'm leaving the escaping, the duplicated job description and the success checks exactly as they are, because mixing behavior changes into a rename would make it harder to review.

The risk is a missed reference, and the compiler catches that. I'll also make sure no other local named `client` already exists in this scope. Existing tests should pass as they are. At most, a test might confirm that the query string built for `MakeRequest` does not change.